The test helper class in GalvoZa.iCare.Tests carries a reflection-based helper for invoking methods by name that the tests no longer need. It should be dropped so the helper class keeps only what the tests actually use and stays smaller and easier to follow.

The helper class has a Call method. It walks from the object's type up through its base types, looking for an instance method, public or non-public, declared on each type. It picks the first method whose name matches and whose parameter count equals the number of arguments, invokes it, and throws MissingMethodException if nothing matches. Matching only on argument count is loose, because overloads with the same arity but different types are picked arbitrarily. I believe no test calls it anymore, so I am removing it rather than tightening the overload matching.

Before deleting it, I still need to search the test project for any remaining Call usages, since an overlooked caller would break the build. The neighbouring member lookup that throws MissingMemberException and the Rpc helper stay as they are. The System.Linq and Reflection usings probably remain in use elsewhere in the file, but that needs a check. No new test is needed. The test project simply has to compile and its existing tests have to pass.